When a point's projection falls outside every segment of a polyline and lies nearer the end vertex, FindProjectedPointSegment returns one past the last segment. Callers then drop the result and measure the offset as 0. It should return the last real segment, and an empty polyline should not throw.

Today FindProjectedPointSegment falls back, when no foot lands inside any segment, to comparing the distances to vertices[0] and to vertices[(end - 1) % Count]. If the end vertex is nearer, it sets segment to end - 1. The existing comment admits that for an open polyline this is one index past the last segment. The offset calculation then hits its segment < vertices.Count check, skips the accumulation and reports 0. So a point just past the end of the polyline gets an offset as if it sat at the start. The fallback also indexes vertices[0] without a guard, so an empty polyline throws.

I'll make the end choice end - 2, the last index the loop can pick. I clamp it with Math.Max(..., 0) so a single-vertex line can't go negative, and I add a vertices.Count > 0 guard. I'm fixing it at the source, not patching the caller's range check, because other callers may rely on a valid index. The caller's stale comment goes. A test should cover a point beyond the far end of an open polyline, checking the segment and a nonzero offset. It should also cover a closed polyline and an empty one.